The chart-of-accounts window does not build. Its context menu items "Dodaj konto" and "Dodaj analityke" use an icon reference that, inside the form, does not resolve to the shared image set. The finance module needs to compile so the chart of accounts can be used again, with the menu items and their icons unchanged.

In the context-menu handler, two items are added with `Controls.Images.Create` as their icon. Inside a class derived from a Windows Forms control, the simple name `Controls` binds first to the inherited `Controls` property, the control collection. It does not bind to the `SytaVo.Controls` namespace, so the lookup of `Images` fails. The new list form in the same namespace shows both meanings side by side: `Controls.FormList` names a base type, while `Controls.Add(dtg_lista)` is the collection.

The smallest fix that leaves the behaviour as it is is to write the full name, `SytaVo.Controls.Images.Create`, at both places. Renaming the namespace would touch far more code than these two references. The delegates, the `Enabled` condition based on `dtg_plan_fin.SelectedRows.Count == 1`, and the calls to `dtg_plan_fin_poz_edit` all stay as they are. Other forms in this namespace probably contain the same unqualified pattern and still need a look. The check here is that the project compiles and that both menu items show the create icon.